The DPO tokenization routine `tokenizeDpoExample` works, but it is hard to read and review. Its locals carry meaningless names such as `array`, `array2`, `array3`, `array4`, `maxLength2` and `previousCount3`. A reader has to trace each one back to learn which is the prompt, which is the chosen or rejected response, and which is a token budget. This matters because the truncation rules are subtle and get checked against the comments. I want the routine to say plainly what each value is. Tokenization, truncation, the error messages and the returned example must stay exactly as they are.

Right now the routine builds an `SftExample` with an empty response and renders it with `buildTemplate(..., false)` to get the prompt text, then encodes it. It encodes the chosen and rejected responses with "<|end|>" appended. It throws if either response comes out empty. If the prompt is not shorter than `maxLen`, it cuts the prompt with `GetSubArray` to at most `maxLen - 1` tokens. Each response is then allowed `Math.Max(0, maxLen - promptLength)` tokens and cut to that budget. All of this is correct, but it sits behind the names `array` through `array4`. The budget is also computed in two steps through `maxLength2`/`previousCount2` and again through `maxLength3`/`previousCount3`.

The fix is purely a rename. The prompt pieces become `promptOnly`, `promptText`, `promptTokens` and `promptTruncated`. The encoded responses become `chosenTokens` and `rejectedTokens`. The two-step budget collapses into one expression each for `chosenBudget` and `rejectedBudget`. Folding `Math.Max(0, maxLen - promptTruncated.Length)` into a single line is the same value the intermediate variable produced, so nothing observable changes. The truncated results already had sensible names (`chosenTruncated`, `rejectedTruncated`), so they stay.

I considered sharing one budget variable, since the two budgets are computed identically. I'm keeping them separate. The comment above them says each response gets the same remaining budget on its own, and two named budgets make that symmetry visible at the point of use. They would also make it easy to change one rule later without untangling a shared value. The cost is one duplicated, trivial expression.

I'm also leaving the odd arithmetic alone, such as the `- 0 + 1` in the `GetSubArray` length arguments and the `Math.Max(0, ...)` around the prompt slice length. Rewriting those invites off-by-one mistakes in code whose bounds matter. That would be a behavioural change dressed up as a rename. The edge cases therefore behave as before. A prompt of exactly `maxLen` tokens is still truncated, because the test is `<`, not `<=`. A truncated prompt is at most `maxLen - 1` tokens long. A response equal in length to its budget passes through untouched, because that test is `<=`. Both exception messages keep their exact wording.

Nothing else should need to change. The signature, the `TokenizedDpoExample` constructor call and its argument order stay the same, and the locals are not visible outside the method. I'll still search the project to confirm nothing depends on these internals in a surprising way.

A test should pin the current behaviour so the rename is provably neutral. One case is a short prompt and short responses that come back unchanged, with the length fields equal to the array lengths. Another is a prompt at or over `maxLen` that comes back as exactly `maxLen - 1` tokens, with each response cut to one token. Another is a prompt shorter than `maxLen` with long responses, where each response is cut independently to `maxLen` minus the prompt length. The last is empty-after-encoding responses raising the existing messages, if the tokenizer can produce that despite the appended end marker.